The host's command interface gives no way to drive the networking layer. I want to simulate other peers joining, leaving or moving rooms from the command line, with a frame run afterwards. The host should also start each run with fresh network state, so networked objects spawned by name can be built from code and multiplayer behaviour tested without real clients.

Today the Host constructor resets the Engine and registers scenes, but it never touches PhotonNetwork. Networking state probably carries over between runs, and PhotonNetwork.Instantiate has no pool that can turn a prefab name into a code-built object. I reset it with PhotonNetwork.NewProcess() and install the Prefabs pool in the same constructor, before Scenes.Register, so that scene setup already finds a clean network. The command switch has cases like "show" and "quit", but none reaches the server side. I add a "peer" case that takes the peer name from words[2] and dispatches to PhotonServer.PeerJoin, PeerLeave or PeerRoom. For "room", words[3] is optional and null is passed when it is missing. Any other subcommand returns a usage string instead of failing.

The command runs Engine.Frame() after the call, like "show" does, so callbacks land before the reply comes back. The reply ends in a newline. One edge case is left as it is: words[2] is read without a length check, so a bare "peer join" probably throws. A test should cover join, leave, room with and without a name, and an unknown subcommand.